Two names in the skim combo screen are misleading and should say what they are. The per-skim arrow count is a mutable static field named `Len`, which reads like a constant or a property, not per-open state that gets reset. The flat extra second added to every clock is named as a "search" bonus, but it has nothing to do with searching: it is a flat second on every timer. Rename both so the code reads honestly. Behaviour, timings, arrow counts and log text must stay exactly as they are.

The combo screen keeps its per-skim state in static fields because the class is static and reused. `_tier` is set in `Open` by clamping the target's rarity into 0–3. Alongside it sits `Len`, which `Open` sets from `TierLen[_tier]`, so a skim uses between 8 and 12 arrows. Every other mutable field here has an underscore prefix (`_tier`, `_popped`, `_forgiven`, `_arrows`). `Len` is the only one in PascalCase, and at a glance it looks like a constant or a property. That matters because the comment in `Open` says every per-skim field has to be reset there. A reader checking that list could easily pass over `Len` as something fixed.

The second name is `SearchBonus`, a const of 1f that `TimeLimit` adds to every clock. The doc comment above `TimeLimit` already calls it "the flat second", and its inline comment says "one flat extra second on every clock". The name is the only thing that mentions searching, and nothing in the formula depends on a search. So I am renaming `Len` to `_len` and `SearchBonus` to `FlatSecond`. I keep the value at 1f and keep the formula as `Mathf.Max(1f, ComboSeconds + TierTime[_tier] + FlatSecond + ppl1 second)`. The worked example in the doc comment, 6 + 1 + 1 + 1 = 9 s, stays correct without any edit.

I considered turning `Len` into a computed property off `TierLen[_tier]` instead of keeping a field. That would remove one piece of state to reset. But it changes the structure for what is meant to be a naming pass, and the field is cheap and clear once it follows the underscore convention. I am keeping it as a field. For `FlatSecond`, I could fold the literal into `TimeLimit`, but a named const keeps the doc comment's "flat second" traceable to a symbol.

Every use of `Len` has to follow the rename: the assignment in `Open`, the "[people] skim on … (N arrows)" log line, the arrow-building loop bound, the "x / N POPPED" counter text, the check in `Pop` that skips the piano note on the final arrow, and the `_popped >= _len` check that rolls the payout once. The comparisons themselves stay exactly as they are. `_popped < _len` still keeps the last pop silent, and `>=` still triggers the payout on the clearing pop. I also want to search the project for any other reference to `ComboScreen.Len` or `SearchBonus`. Both are private static members, so probably nothing outside the class touches them, but I will check before trusting that. Some other files are getting the same kind of naming cleanup at the same time, so they do not need to be coordinated with this one.

For edge cases, a rename cannot change the clamp on `_tier` or the `Max(1f, …)` floor, and I am not touching either. The only real risk is a missed reference that happens to resolve to something else named `Len` in scope. With the old name gone, any missed use should fail to compile rather than silently bind elsewhere.

A test should fix the behaviour that must not drift. For each tier 0–3, opening a skim should build exactly `TierLen[tier]` arrows. The payout should roll once, on the pop that brings the count up to that length, and not earlier. `TimeLimit` should equal config seconds plus the tier bonus plus one, plus one more with ppl1, and never drop below one second. The counter text and the log line should still show the same arrow count as before.